After reversing a transaction on the client account screen, the transaction list refreshes but the account header figures (such as balances) still show the values from before the reversal. They should update at once, so staff don't act on stale totals or have to reopen the client.

Today mnureversetransaction_Click confirms with the user and builds a JSONRequest against "clients_transactions". It sends UpdateRecord using the selected row's Tag and a body that carries only the client_id. It then shows a success message with the HTTP status code and calls ShowTransactions. Only the list is reloaded. The header figures come from whatever LoadAccounts last fetched, so they keep the pre-reversal numbers until something else reloads them.

The fix is to call LoadAccounts after the success message and before ShowTransactions. That keeps the existing order of reporting first and then refreshing, and it reloads the header and the list together. I'd rather reuse LoadAccounts than adjust the header figures locally, because the server is the authority on the new balance. I should also update the comment so it says both the header and the list are reloaded.

I still need to check that LoadAccounts doesn't clear the list or the selection in a way that breaks ShowTransactions, and whether it has its own error handling. If UpdateRecord throws, neither reload runs, which is the right behaviour. A test should reverse a transaction and check that the header balance matches the server's figure straight away.